In boss-group encounters, minions get their star-level scaling from the boss's level instead of their own. Their stats then come out as if they were boss-level. The minion star factor should be based on the minion level computed for that step, so minion difficulty stays as designed.

In the boss-group branch, the code computes normalMonsterLevel through GetMonsterLevel with the false flag, which the comment describes as the minion level. It then passes monsterLevel, the boss level, into getMonsterStarLevelFactor when computing minionStarLevelFactor. The boss level and the minion level are both handed to GenerateBossGroupMonsters, but the minion factor is derived from the boss level. That mismatch looks like a copy slip from the boss factor calculation. The fix is to pass normalMonsterLevel there, matching the false flag already used for the minion star, attack and HP factors.

Nothing else needs to change. The boss's monsterStarLevelFactor and the generation call stay as they are. A test should generate a boss group for a mission step where the boss and minion levels differ. It should check that minionStarLevelFactor equals getMonsterStarLevelFactor called with the minion level and the false flag. When the two levels are equal, the result should be the same as before.